Restoring the main window from the tray icon by double-clicking it does not leave the window visible under Mono. It returns to the normal state but stays hidden, so the test has to call Show itself. The restore should fully bring the window back, and the test should check that directly.

Today the test double-clicks minCloud and then waits only for WindowState to become Normal. Afterwards it calls Form.Show() itself, because under Mono the form is mapped minimized again when shown, and the resize handling hides it back to the tray. The test therefore papers over a real gap: a user who double-clicks the tray icon gets a form in the Normal state that is not on screen. The right place to finish the restore is the form's state handling. When the window reports a non-minimized state while it is hidden and the tray icon is still visible, that is the tray restore completing, so the form should call Show() there.

Once the form finishes the restore on its own, the test should drop its manual Show() call. Its wait should require both Visible and WindowState == FormWindowState.Normal. That pins down the user-visible outcome instead of only the intermediate state. Keeping the manual call would hide a regression in the form. The condition in the form also needs to be strict, requiring that the form is not visible and that minCloud is visible. Otherwise it could re-show a window in other state changes.